Passing a very large Kubernetes-style duration such as "99999999999d" or "20000000d" to an option like --timeout makes parsing throw an exception instead of failing cleanly. The parser should report these as invalid values, the same way malformed input is reported, so the user gets a normal error and exit code 1 rather than a crash.

The parser in KubernetesTimeSpan collects a digit run per unit and converts it with int.Parse. The existing comment admits the weakness: digit runs beyond int range make int.Parse throw instead of returning false. There is a second overflow path as well. Each unit is checked against int, but the final new TimeSpan(days, hours, minutes, seconds) can still throw ArgumentOutOfRangeException when the total exceeds TimeSpan's range. "20000000d" is a value that fits in an int but is probably too big as a span. Hours, minutes and seconds are deliberately unbounded, so "90m" means 1 h 30 min, and I keep that.

I switch to int.TryParse with the same NumberStyles.Integer and return false with an error naming the unit and position. For the sum I wrap the constructor and catch ArgumentOutOfRangeException. Range-checking the combined total myself would only duplicate TimeSpan's own arithmetic. The caller probably maps any false result to "Value is not a valid time span". A test should run wait --timeout with both values and expect exit code 1 and that message.